The library can turn Greek into Beta Code, but nothing turns Beta Code back into readable text, and there is no way at all to read Hebrew written in Michigan-Claremont transliteration. Users pasting search terms or data in these schemes get raw ASCII back. I want a decoder for each: Greek Beta Code to properly composed Greek, with capitals and final sigma right, and Michigan-Claremont to pointed Hebrew with final letter forms at word ends. Both should accept either letter case and leave unrecognised characters as they are.

The class already has the Greek side of Beta Code: the parallel strings c_strGreek and c_strBeta map each Greek letter to its Latin key, and s_marks pairs each combining mark with its Beta Code character. The existing method builds Beta Code from Greek with a StringBuilder. Decoding is the reverse lookup, but it is not symmetric. In c_strBeta both σ and ς map to 's', so IndexOf('s') always finds σ and the final form has to be worked out from context. Capitals are also written differently: a '*' comes before the letter, and in Beta Code the breathing and accent usually come between the '*' and the letter, as in *)A. In Unicode, combining marks must come after their base letter.

For Greek I lowercase each character so that either case works. I look up its mark by searching s_marks by value; the table is small, so a linear scan is fine. While a capital is pending I hold any marks in a side buffer and add them after the uppercased letter. Outside a capital, marks go straight onto the output after the letter they follow. At the end I normalize to NFC so that letter-plus-mark sequences become precomposed characters, which is what search and display will expect. For final sigma I look past any trailing marks to the next character and use ς if there is none or it is not a letter. That covers sigma before a space, before punctuation, and at the very end even when a mark follows it. The look-ahead helper stops at the last index, so it cannot read past the end of the string.

Hebrew gets its own tables rather than reusing the Greek strings, because Michigan-Claremont uses punctuation for letters: ')' for alef, '(' for ayin, '+' for tet, and '$', '&' and '#' for shin with a shin dot, sin dot or no dot. It also has multi-character vowels. I uppercase the input and try the two-character hatef vowels (":A", ":E", ":F") before single characters, so that ":" is not read as a plain sheva. Vowels and dagesh '.' map to their combining points, and maqqef '-' maps to the maqaf.

For final forms of kaf, mem, nun, pe and tsade, I skip forward over mapped characters that are not letters, which are points and the maqqef. The letter counts as word-final if what follows is not in the map at all: a space, punctuation, or the end of the input. A final mem that carries a vowel therefore still becomes ם. Anything unmapped passes through uppercased, unlike in the Greek decoder, where it passes through unchanged.

I leave other parts of the project alone; the other changes that go with this one do not depend on these decoders. Both decoders are static, so no caller state is involved. I keep the Hebrew letter set as a separate constant because the final-form check has to tell letters from points, and the dictionary alone cannot do that.

Tests should cover round trips of real Greek through the existing encoder and back; mixed-case input; *)A giving a capital alpha with smooth breathing, composed; sigma at word end, before a comma, and followed by an accent; and sigma inside a word staying σ. For Hebrew they should check final mem, nun and kaf at word end with and without vowels, the same letters staying medial inside a word, the hatef vowels, the three shin variants, and untouched passthrough of digits and spaces.